Three small problems show up in the console application. When a command falls through to the default branch, which shows the under-construction dialog, the command is passed to the base class without its arguments. When ending a survey fails, the error is swallowed silently, so users believe their answers were saved when they were not. When downloading updated resource and package zips, an exception during the write leaves the file stream open and can lock the file. All three should behave correctly and let users know when something goes wrong.

In PerformCommand the default path shows TALBETRA.Controls.UnderConstructionForm and then calls base.PerformCommand(commandIdentifier). The method it overrides probably takes an arguments parameter, and the base class may need it. Dropping it means the base class gets an incomplete call. I'll forward arguments as well, so the override passes through exactly what it received. I still need to check which base overload the current call binds to. Forwarding the arguments should be the only change in behaviour.

In the screen-switch code, EndSurvey sits in a try whose catch is empty except for a comment saying not to worry if it fails. EndSurvey probably saves the survey answers, so a failure there means lost data that nobody hears about. I don't want to rethrow. That would stop ConsoleForm.MainControl from being set to mainControl and leave the user stuck on the old screen. I'll capture the exception and show its message in a MessageBox owned by ConsoleForm, titled "Cannot Save Answers", and then let the switch go ahead as before. One limit: ex.Message may be technical. Still, it is better than saying nothing.

In the update check, both zip downloads open a FileStream, then Write, Flush and Close. If Write or Flush throws, for example because the disk is full, Close never runs. The handle stays open, and a later attempt to replace or read new-resources.zip or new-packages.zip may fail. I'll wrap each stream in a using block so it is disposed on every path, and drop the explicit Close, since Dispose does that job. The file names, modes and sharing stay the same. Setting PendingUpdates and hiding pf stay where they are. So a partial file can still be left behind, but it will no longer be locked.

Tests should pin down three things. PerformCommand's default branch hands the same arguments object to the base. A throwing EndSurvey still leads to MainControl being replaced and a message being shown. A stream that fails during Write is released, so the file can be opened again afterwards.